Entity classes across the server mark their primary keys and relation properties with several overlapping Field values (Long, KeyFieldAutoIncrement, Obj, MappingRelation). The new generic database handler expects one consistent vocabulary. Entity mappings should be brought in line so that keys and relations are recognised correctly when loading and saving.

Right now SelfServiceTaskProperty marks its auto-increment Id with Field.Long and marks its Parent and RecordProperties navigation properties with Field.Obj. The new generic handler reads mappings through GenericTypeMap. It probably finds the key through a PrimaryKey entry, and it treats anything marked Field.ObjectRelation as a related object and not as a column. I don't think the old values would map cleanly onto that. Adding aliases inside the handler would keep the confusion going, so I'm changing the attributes on the entities instead.

In this class, Id becomes Field.PrimaryKey and keeps PrimaryKeyAutoIncrement = true. Parent and RecordProperties become Field.ObjectRelation. The same conversion applies to the sibling entities: StateValidation, SelfServiceTaskRecordProperty, SearchEntry and the template references. A NodeParty_Id key keeps PrimaryKeyAutoIncrement = false. Any remaining use of the old enum values still needs a search. A test should load a SelfServiceTaskProperty and confirm three things: Id is treated as the auto-increment key, Parent and RecordProperties are never written as columns, and inserts don't send Id.